Starting a free play of a chapter the player hasn't bought can start the wrong level. When none of that chapter's levels is unlocked, the level picked earlier in another chapter stays selected, so the other chapter's level is played. A free play should always play a level from the chapter the player chose. Purchased plays should keep working as they do now.

SelectChapterLevel keeps the current level if it already belongs to the chapter. Otherwise it scans chapterLevels and takes the last entry in that chapter that GetCurrLevelIsUnlock reports as unlocked. If it finds none, idx stays -1 and the selection is left alone. For a purchased chapter that fallback is fine. A free play of an unbought chapter is different: its levels are probably locked, so nothing matches and the previous chapter's level stays selected while this chapter's scene goes to LoadingSceneManager.

I'll add an optional orFirst parameter, default false. With it set, the first entry of the chapter is taken when nothing has been chosen yet (idx < 0). Later unlocked entries still override it, so the highest unlocked level still wins when there is one, and the first level is only the fallback. The play path passes !purchased, so purchased plays keep exactly the current behaviour and other callers are unaffected by the default. I'd rather not make the first-level fallback unconditional, because a purchased chapter is expected to keep the selection. The && inside the || needs no extra parentheses, but I'll make sure it reads clearly. A test should mark a level locked, select a level in another chapter, click a free-play button, and check that the expected scene loads and the current level's chapterID is the chosen chapter.